In the WPF views I can't show a valve's label when all I have is its position in the valve list. Places like per-valve column headers need that label. An index that points at no valve should give a blank label rather than an error.

The converters file in Branelor.ValveControl.Utilities has multi-value converters. None of them maps a single index to a valve name. Views that bind to the Valves collection have no way to pull out one valve's Label, and probably the protocol or port views want headers per valve. My plan is a plain IValueConverter. The bound value is the valves collection and the index comes in the ConverterParameter. I'm not using a multi-binding because the index is fixed per column and the collection is the only thing that changes. Pattern-matching on IList<Valve> and a boxed int keeps the converter strict.

Edge cases: a null or wrong-typed value, a parameter that is not an int (a XAML string literal, for instance), a negative index, or an index at or past Count. Each of these returns string.Empty. ConvertBack throws NotSupportedException. I need to add System.Collections.Generic. Tests should cover a valid index returning Label, plus both bounds, a non-int parameter and a null value each returning an empty string.